DictionaryElementCollection cannot be used as a list from managed code. It has no way to report how many elements it holds, to read or replace an element by position, or to add, insert, find, remove or clear elements. Its enumerator cannot hand back the current element, so iterating over a dictionary's elements doesn't work either. Callers need ordinary list operations and working enumeration over the native collection, in line with the other Gis collection wrappers. A bad index should raise Autodesk.Gis.Common.Exception carrying the native error message, and should not fail silently.

Right now DictionaryElementCollection has only its constructors and GetEnumerator. The nested Enumerator keeps the collection in m_pCol and a position in m_nIdx, and Reset puts m_nIdx back to -1, but nothing reads an element at that position. Without a Current property and an indexer on the collection, the enumerator has nothing to return. StringCollection and XmlAttributeCollection get the same members in this round, so I'll follow that one pattern rather than give each wrapper its own shape.

Each primitive goes straight to the shared native entry points: CollectionCount, CollectionItem, CollectionSetItem, CollectionInsert, CollectionIndexOf, CollectionRemoveAt and CollectionClear, each passed GetImpObj(). The calls that report success go through NativeMethods.Check, which throws Autodesk.Gis.Common.Exception with LastError's message. For the indexer getter, a null pointer from CollectionItem counts as a failure. The getter wraps the pointer with ObjectFactory.CreateDictionaryElement(item, false) so the wrapper doesn't own, and never frees, an element the collection still holds. Add, Contains and Remove are built on these: Add inserts at the current Count and returns that index, Contains tests whether IndexOf is at least zero, and Remove does nothing when the element is not held. IndexOf compares native pointers, so it finds the same element, not an equal one. I'll document that, because a freshly built element with identical content gives -1. Current then becomes m_pCol[m_nIdx], which reuses the indexer and its error path.

Tests should check several things. Add returns the count from before the call. Reading an out-of-range index throws Autodesk.Gis.Common.Exception with a message. IndexOf returns -1 for a distinct but equal element, and Remove on that element leaves Count unchanged. Clear brings Count to zero. A foreach visits every element in order. Setting an element by index replaces the element at that position.